The fluid code in WaterFlow compares block ids against bare numbers. 5 means water, 33 means lava, and 256 is the column height. A reader has to know those ids to follow the lava-meets-water rule or the bounds check. The same literals turn up in player physics, world generation, structures, items and farming. If an id or the chunk height ever changes, these copies can drift apart without anyone noticing. I want the flow code, and its neighbours, to refer to water, lava and the world height by name. Behaviour should stay exactly the same.

Today WaterFlow defaults its fluid to 5. Add rejects cells whose y is not below 256, and the uint cast also throws out negative y. When the flowing fluid is 33, a cell touching 5 on any of its four horizontal sides or directly above becomes block 9 and does not spread. None of this says water, lava or height except in comments. Meanwhile World.GetBlock and the delta lookup already bound y by Chunk.Height, so two spellings of the same limit sit side by side.

I'll swap the literals for the named values: Blocks.Water for the default fluid and the neighbour checks, Blocks.Lava for the lava test, and Chunk.Height in Add and its doc comment. The same sweep covers PlayerBody's underwater, lava, ice and push-up-out-of-terrain checks, World.IsIce, the WorldGen Put bound, Structures and Items. Farming's item ids become named item constants too. I'm keeping a narrow rename rather than touching the flow logic. Where names don't clearly exist yet, I'll leave the literals alone for now, including the curtain block 9, the Open exception 35, and a few ids in Items and Farming. That way nothing shifts in this pass.

The main risk is a constant that doesn't carry the old value. Blocks.Water has to equal 5, Blocks.Lava 33, and Chunk.Height 256 for results to stay identical. The constructor default needs a compile-time constant, so Blocks.Water must be a const, not a static readonly. The same holds for Structures' pattern `is Blocks.Air or Blocks.Water` and the switch cases in Farming. A test should pin the constants to their old values. It should also confirm that lava placed beside or under water still turns into block 9 without spreading, and that Poke near y = 0 or the top of the column queues nothing out of range.